The integration tests only reach the repository layer. Nothing drives the console's controllers through a real request with a session and a signed-in user. I want tests that sign in and load the dashboard against the same test database, so the console's request path gets exercised.

Today Database creates the test database, keeps its connection string private, and is used by RepositoryTests as a class fixture. Once a request is running, the console reads its settings through System.Web configuration. That configuration finds no application folder when running under the test runner. So I give the AppDomain ".appVPath" and ".appPath" in a static constructor, pointing the app path at the test folder so Web.config is found. Doing it in the static constructor means it happens before any fixture or test touches System.Web. The new request helper also needs the connection string to inject the test database, so Connection becomes public.

The console tests hold session state and set HttpContext.Current and Thread.CurrentPrincipal, which belong to the running thread rather than the test. They must not run in parallel with each other or with the repository tests. Class fixtures would also each build their own database. So I define a "Console" collection with Database as its collection fixture and move RepositoryTests into it. A test should sign in, check that Home shows the LogOn view before sign-in and the dashboard after, and confirm the user category.